Several UI tests drive the game by typing string commands such as "call AdvEngine.JumpScenario ToolsDialog" or "call ChatMessageView.Play" into the test host. These strings name components and methods only as text. A rename or a changed signature does not break the build. It only shows up at runtime, and the failure is hard to read. I want the tests that call component methods to invoke them directly with compile-time checking, so refactors stay safe. Waits that follow those calls should be direct too. The behaviour the tests assert must stay exactly as it is.

Right now the animator and chat tests push their scripted method calls and waits through host.Type. Method calls go in as strings like "call AdvEngine.JumpScenario ToolsHud" or "call ChatMessageView.Open", and waits go in as "wait 1" or "wait 0.3". The host looks up a component by its type name and calls a method by name, probably using reflection, with arguments parsed from the text. If JumpScenario, Open, Begin or Play is renamed, or their parameters change, nothing catches it until the test runs. Nothing at compile time ties these strings to the real members.

I'll change these to host.Do<T>(x => ...), which finds the component and runs a typed lambda. Waits become host.Wait(seconds). This is the same pattern the other test files are moving to in this pass, so the suites stay consistent. AdvEngine lives in the Utage namespace, so the file needs a using Utage. I'm keeping host.Type for "click", "key" and some of the "wait" lines. Those model input rather than method calls, and the aim here is only to remove stringly-typed member calls. Some plain "wait" strings, such as "wait 0.5" after opening the dialog and "wait 3" in the chat test, can stay as they are. Where one Type call bundled several commands, I'm splitting it into one Do per call, in the same order.

The main risk is timing. Type may yield or advance a frame between commands in a way that Do does not. So each assertion that runs straight after a call needs checking. Examples are dialog.gameObject.activeInHierarchy after JumpScenario, and chat.gameObject.activeSelf being false after the empty Open/Begin/Play sequence. Those assertions must hold with the direct calls. The chat test also relies on AddLeft and AddRight running between Begin and Play, and that order has to be kept.

The tests should still pin down the same behaviour. The dialog opens and its animator finishes within 0.5s. The HUD animator is active after a 1s wait. The chat shows "こんばんは" after Play and logs no errors. An empty chat closes the view. If any of these start failing after the switch, that points to a timing difference between Do and Type, not to a change in the game.